A hero bought with gold is treated as locked again after the game restarts: its icon shows the lock and pressing it offers the hero for sale a second time, even though the profile saved it as unlocked. A bought hero should stay owned and selectable across restarts.

The hero list card prefab built here gets a UIListItemContainer and a HeroSelectionTemplate, plus its name, level and icon children. It gets no HeroStats. HeroSelectionTemplate already works out ownership from stats.playable or the saved unlocked flag, but it only uses that for the level text and the featured check. HeroIcon decides the lock from its own myHeroStats. After a restart the stats are loaded anew, so that is probably not playable even though the save says the hero is unlocked. I want the card itself to carry the hero's ownership. SetTemplate will write the resolved value there and into stats.playable, and HeroIcon will read the card's HeroStats.

HeroIcon calls heroCard.GetComponent<HeroStats>() with no null check, so every card the prefab builds must have that component. That is this one-line addition. SetTemplate guards against a card without one anyway.

The test should cover the full path: buy the hero, restart with the profile kept, and press its icon. The center text should then read the select prompt, the Locked child should be hidden, and pressing Hero should leave the saved gold unchanged.